The CSA S16-19 member design code in this file has drifted from the CSA steel design library it drives. It refers to enumeration members that the library and common design enums probably no longer define: design mode, load height, manufacturing category, frame type, load position, can type and truss type. It also has an ambiguous `CMaterial` reference. The code should build again against the current library, and every criteria integer should map to its proper CSA meaning. Forces read in this path should also be tagged as factored loads, like prismatic members, so that the code checks are run on the right basis.

Right now the force-reading block tags every force object with `EForceType.Service`. The check dispatch compares against `DesignModeTypes.CodeCheck`. `SetDesignCriteriaForMember` maps the incoming criteria integers onto names like `UpperFlange`, `Welded`/`Cold_Formed`, `BraceFrameFemAll`/`Nonseismic`, `Top`/`Center`/`Shear`, `Construction`/`Coordination`/`Seismic`/`Service` and `None`/`PurlinORGirts`/`Purlin`. Several of those names have nothing to do with CSA S16 concepts. The sibling S16-09, S16-14 and the other S16-19 files are being moved to one vocabulary. That vocabulary is `Factored`, `CodeCheckMode`/`SelectionMode`, `TopFlange`, `ClassC`/`ClassH`, and the `LoadOnCompressionSide`/`LoadonShearCenter` style. This file has to follow, or it won't compile against the shared enums.

The load type matters beyond compilation. S16 resistances are checked against factored loads. The comment in this block says the forces here are tagged as service loads, and the sibling drivers now use `EForceType.Factored`. Leaving these tagged as service loads would be the odd one out, and it could change how the library treats them. So I switch to `Factored` and reword the comment to say it matches prismatic members.

For the criteria mapping I keep the existing integer tests exactly as they are and only change what each code means. The rule that `m_ManufacturingCategory` of 0 means one category and anything else the other stays; those become Class C and Class H, matching S16-14. Frame type still defaults to braced on both axes. It switches to unbraced when `iSSZ` (for r) or `iSSY` (for t) is above 1e-4, so the axis convention of Z to r and Y to t is untouched. The can type keeps its 0/1/2/other ladder, now None, UnbracedCan, TensionFlangeBracedCan and BothFlangeBracedCan. Truss type keeps 0/1/other, now NonTruss, SpaceTruss and PlanarTruss. I update each comment so it describes the new meaning rather than the old labels.

Load position is the one place where the meaning narrows. An `iLAP` of 0 becomes load on the compression side, and both 1 and every other value become load on the shear center. The `iLAP == 1` branch ends up giving the same result as the else branch. I keep it anyway so the ladder still mirrors the integer codes and is easy to split again later. The other S16-19 file treats 1 as the tension side. Whether this path should do the same still needs a check against the input processor; I'm not changing that here.

`LoadHeightPosition` is still forced regardless of input, now to `TopFlange`, and only when `Criteria` is non-null. The member field `m_Material` becomes fully qualified as `Bentley.Structural.CSASteelDesign.CMaterial`. The short name is probably ambiguous between namespaces that are both imported, and qualifying it is cheaper than reshuffling usings. The sibling files do the same, and one drops the `SlenderElements` using. Callers of these files should still be checked for the renamed design-mode members.

A test should feed criteria structs through `SetDesignCriteriaForMember`. It should cover each branch: `m_ManufacturingCategory` 0 versus nonzero, `iSSZ`/`iSSY` at and just above 1e-4, `iLAP` 0/1/2, `iCAN` 0 through 3, and `iTrussType` 0/1/2. It should assert the resulting enum values, and that `LoadHeightPosition` is `TopFlange` whatever the input. A second test should confirm that forces read in this path carry `EForceType.Factored`, and that a run in code-check mode actually calls `PerformDesignCodeCheck`.